When an incoming NF-e is imported as a purchase, the destination indicator and the freight-type fallback use enum members whose names describe something else. The destination uses "Chamado…DoEstado" members, which read like a support-ticket concept, and missing freight maps to "NaoDisponivel". The import should use the enum members that actually mean in-state or interstate operation, and "no freight" for a missing freight type.

In the import processing, the destination indicator starts as IndicadorDestinoOperacaoNFe.ChamadoDentroDoEstado. It switches to ChamadoForaDoEstado whenever empresa.UF.Sigla differs from nota.UFEmitente. The comment there already describes an in-state versus out-of-state operation, and it says that a missing value on either side counts as out-of-state. The comparison keeps that behaviour, so only the values assigned change: OperacaoInterna and OperacaoInterestadual. When building the purchase, TipoFreteNf takes nfeRecebida.TipoFrete.TipoFreteNF when it is present and otherwise falls back to TipoFreteNF.NaoDisponivel. The intended fallback is SemOcorrencia, meaning no freight on the note.

The enum definitions probably get new or renamed members elsewhere. I need to check whether the old member names are still referenced in other places. I also need to check whether the underlying numeric values differ, because persisted values or mappings to the NF-e idDest and modFrete codes could shift. Tests should pin down three cases: equal UF gives OperacaoInterna, differing or missing UF gives OperacaoInterestadual, and a null TipoFrete yields SemOcorrencia.